If something creates the shared mediation instance before the SDK is initialised, a later call to InitWithAppId does nothing. Ad calls then run against an instance with no SDK behind it instead of reporting "You must call InitWithAppId first". InitWithAppId should always initialise the SDK, and ad calls should report the error until it has.

Today InitWithAppId calls InitMobusiWithAppId only inside the branch that creates sharedInstance. If sharedInstance already exists, the call is silently skipped. The public guards in ShowBannerWithZone, ShowInterstitialWithZone, the Fetch* methods, isBannerReady and the rest check only sharedInstance == null. An instance whose mobusi field is still null therefore passes the guard. Probably some other path, such as InitTest, leaves the instance in that half-built state; I still need to check exactly what it sets.

The fix has two parts. First, move the InitMobusiWithAppId call out of the null branch so that every InitWithAppId call initialises the SDK. Second, widen each guard to also fail when sharedInstance.mobusi is null. I am extending the existing guards rather than adding a separate readiness flag, because mobusi being set is the real condition for these calls to work.

Calling InitWithAppId again on an existing instance now re-runs initialisation. I need to check that InitMobusiWithAppId tolerates that. I also need to check whether HideBanner and the remaining ready checks share the same guard.

The existing test should keep going past the current count of 3. After InitTest("app-2"), HideBanner and ShowBannerWithZone("top"), the error count should reach 6. After InitWithAppId("app-1", heard), a ShowBannerWithZone("top") followed by a frame should log "Mobusi SDK: show ad type 0 at top".